A few spots in the device-settings code spell simple conversions out clumsily. They declare a throwaway local, assign it on a separate line, and then use it once. This happens for the codec input gains, the DSP delay values and the diagnostic Q1.31 readout. I want these tidied into direct expressions so the code reads cleanly, with no change in behaviour.

In the codec loop, each `st.CODEC_1_AIN[i]` is copied into an `SByte` local and then divided by 2.0 into `d`. In the delay loop, a `Double dd1` receives `Utils.QToDecimal(st.dsp_delay.delay[i], 15, 17)` before it is stored in `delay.delays[i]`. In the diagnostic handler, `d1` holds `Utils.QToDecimal(Value, 1, 31)` only so it can be formatted with "f5". None of these locals is used anywhere else, so each can be folded into the expression that consumes it.

The main thing to keep intact is the signed reinterpretation in the gain conversion. The `(sbyte)` cast has to apply to the array element before the division by 2.0. A cast binds tighter than `/` in C#, so `(sbyte)st.CODEC_1_AIN[i] / 2.0` keeps negative gains negative. I keep the assignment to `d` because `d` is declared outside this block and may be read later. The formatting and Q-format arguments stay exactly as they are. A test should check that a raw byte such as 0xFF still gives an input gain of -0.5, and that the delay and diagnostic values are unchanged.